Config parsing breaks on devices whose system locale uses a comma as the decimal separator. Values such as road speeds and heights, buff values, skill timings and gully widths are misread or throw. Float parsing of game data should give the same result in every locale.

RoadInfoManager reads _zSpeed and _yHeight from the _others array with plain float.Parse. That uses the current thread culture. On a German or French device, a string like "1.5" in our data is parsed by comma rules. It either throws a FormatException or comes out as the wrong number. The data files are written with a dot, so the parse has to match how they are written, not the user's settings.

I pass CultureInfo.InvariantCulture at each call site. I prefer that to forcing the thread culture at startup, because changing the global culture would also alter UI number and date formatting. The same pattern appears across the skill params, buffs, level configs, road sections and chest monster data, so I update each float.Parse there too. int.Parse is left as is. The existing fallbacks stay the same, including the check that substitutes a default when _zSpeed or _yHeight is 0.

A test should parse a dotted value like "1.5" with the current culture set to de-DE and expect 1.5 back.